In the cases global edit, a value typed for a user-defined field does not reach the chosen cases. The edited value is lost before it is saved. Global edit should give every selected case the value the user entered for that field, as it does for system fields.

The SystemUDFs property fills its session cache (entry session id plus "_sys") from GetSysUdfDefList and keeps everything that call returns. That call probably returns user-defined fields too. The field editors look up a definition in the system list before the regular list, so a user-defined field's typed value lands on the copy in the system list. The user-defined fields, though, are saved from the regular list, so the saved copy never holds the edit. I don't want to change the editors' lookup order or the save path. Instead the system list should hold only true system fields, which here means TypeId of 60000 and up. Then a user-defined field is found only in the regular list. I build a fresh UdfDefinitionList with just those entries and cache it. The address book global edit has the same flaw. There the kept set is do-not-solicit, category and distribution.

One edge case is that a session already holding the old unfiltered list keeps it until the cache clears. The test creates an alphanumeric case field and takes the first matching definition from SystemUDFs, then RegularUDFs. It sets the value, runs UpdateUDFs on two cases, and checks that both stored the value.